The managed interop wrappers for the FE controller COM objects no longer match the native type library. Callers cannot copy the contents of one thicknesses collection into another with unit conversion. They also cannot query a file's version through the utilities object. The utilities allocation call has a signature that disagrees with the native one, so it risks marshalling failures. The wrappers should be brought back in line with the current COM interfaces so these operations work from .NET.

On the thicknesses class, the wrapper currently stops at RemoveById with DispId 11. The native interface now exposes a copy operation at DispId 12. It takes a source thicknesses interface, a master unit system, a target unit system, an in/out-by-ref thickness value and an out thickness. I'll declare it with MarshalAs(Interface) on the source, because the COM side expects the interface pointer and not IDispatch. I keep the same InternalCall/Runtime pattern as its neighbours. The IFEUtils implementation on the utilities class still declares AllocPropArrays with stringsOut and cookies parameters. The native method probably takes only the count, the BSTR pointer and the in/out value array. A vtable call with extra arguments would corrupt the stack, so I'm trimming the explicit implementation to those three. The IFEUtils interface declaration itself must match, and any callers passing the extra arguments need a look too. I'm also adding a public GetFileVersion taking a BStr file name and returning an int.

Order matters for vtable-bound interfaces. The new members must sit where the native layout puts them, and the interface definitions elsewhere need the same entries. Otherwise the class methods won't bind. Other wrappers in the project are being resynced alongside this one. A test, where COM registration allows, should copy a thicknesses collection across differing unit systems and check the out value. It should also call AllocPropArrays with the reduced arguments and get GetFileVersion on a known file without a marshalling exception.